When a user without read permission opens a list page, the not-authorized exception is raised inside the page's general error handling, so it probably ends up treated as an ordinary page error. The expected not-authorized outcome should reach the caller unchanged.

Right now OnLoad checks the session, refreshes the session time, and then enters a try block. Inside that block it calls base.OnLoad and then asks IAuthorization to Authorize ActionRead for typeof(TLista), calling SecurityHelper.ThrowNotAuthorized when the answer is no. Because that throw happens inside the try, the exception goes to the same handler as any other load failure. That handler probably reports it as a generic error instead of letting the not-authorized flow take over. I'm moving the check so it runs after ActualizarTiempoSesion and before the try. The denial then leaves OnLoad untouched, while base.OnLoad, ConfigurarControles and the rest keep their current handling. I'm not making ThrowNotAuthorized a special case inside the catch, because that would tie the handler to one exception type.

As a side effect, base.OnLoad no longer runs for unauthorized users. The sibling list page base also moves its read check out of the try, but it calls base.OnLoad after the try rather than inside it, so the two pages are not fully consistent. A test should check that an unauthorized user gets the not-authorized exception propagated out of OnLoad, that the exception handler never receives it, and that ConfigurarControles is not reached. It should also check that authorized loads behave as before.